When a part-set template instance is turned into a single combined CAD object, the object shows up at the wrong size. Its mesh still carries real dimensions while its transform size scales it again. It should appear exactly as large as the generated geometry.

Right now the conversion works out the bounding box of the generated mesh and its centre. It then shifts every vertex by that centre so the box sits at the local origin, keeps the triangle indices, and builds a Combined object from the result. The object's transform carries the box size, probably as its scale. So the mesh's real extent gets multiplied by the size a second time, and the object comes out too large or too small in each axis.

The fix is to put the local mesh in unit space: subtract the centre, then divide each axis by the matching component of the size. I do this per component rather than with a single uniform factor, because the box is generally not a cube. The triangle indices stay as they are, since only positions move. One edge case needs a look: a mesh that is flat along an axis would give a zero size component, and dividing by it produces non-finite positions. I should check how `size` is built before relying on it.

A test should pin down two things. The local vertices should probably span a centred unit box. Once the transform is applied, the object's extent and position should match the original mesh bounds.